The transport control code still relies on raw magic numbers and redundant casts in a few places. The test-transport check compares the formatter version against a bare 255, the error-response check compares an error-code enum against a literal 0, and status parsing casts a ushort to int for no reason. These should use the named values the codebase already defines, so the intent is readable and stays in sync if those values ever change.

Today the TestTransport property reads and writes m_commandFormatter.CurrentVersion using the literal 255, and only a comment explains that 255 means "test transport". AVRCommand.VersionOfFormat already has a Test member, and I expect it to equal 255, though I should confirm that before relying on it. Casting that member to int, as CurrentVersion is probably an int, keeps behaviour the same, lets the comment stop carrying the meaning alone, and means a renumbered test version only needs changing in one place. The non-test branch that sets AVRCommandFormatter.LatestVersion stays as it is. Likewise, the control-error path casts the parsed response to ControlErrorException.ErrorCode and compares with 0. I'd rather compare against ErrorCode.None, which I need to check is defined as zero so that success responses still skip the throw when allowErrorException is true.

The (int) cast around reader.ReadUInt16() in the status parsing is redundant, since a ushort widens implicitly. Dropping it is fine as long as ProgramDevice has no constructor taking a ushort or a narrower type that overload resolution would prefer. None of this should change behaviour, so existing tests for status parsing, toggling TestTransport, and error responses with and without exceptions should still pass unchanged.